HUD panels and grayed-out game-graph icons ignore their shaders: the special panel effect and the gray shader have no visible effect, and sprites come out as plain tinted textures. The bottom edge of a panel also looks the wrong thickness unless the side texture happens to be square. Panels and disabled icons should render with their intended effects, and panel borders should line up correctly.

In DrawPanel the caller's batch is ended and restarted with SpriteSortMode.Deferred, then m_Effect.Begin and its pass are started before the draws. In Deferred mode SpriteBatch only queues sprites and submits them at End(). By then the effect pass has already been closed, so the sprites draw without it. The gray-shader path in the game graph has the same pattern and the same fault. Switching the restart to SpriteSortMode.Immediate submits each Draw while the pass is active, so the effect applies. I'm keeping the rest of the scheme: SaveStateMode.None, and ending and re-beginning with defaults so callers can keep drawing. I'll update the doc comment to say Immediate, and I'll fix the gray-shader call site in the same way.

Separately, the bottom side's target rectangle sets l_End.Y from l_Start.Y plus m_SideSize.X. l_Start.Y is offset by Size.Y minus m_SideSize.Y, so the vertical extent should be m_SideSize.Y. The X value only works by chance when the side texture is square. To check both fixes, I'll render a panel with a non-square side texture and a visibly distinct effect. Then I'll confirm the effect shows and the bottom border sits flush with the panel edge.